The download code stores the tick count taken when the response arrives in a local named `firstBytesRead`. The name reads like a byte count, but the value is a timestamp. That makes the time-to-first-byte and download-time statistics hard to follow. The local should be renamed so it plainly says what it holds, with no change in behaviour.

Right after `GetResponse()` returns, the method takes `Environment.TickCount` into a local called `firstBytesRead`. It uses that value twice. First it subtracts `startTicks` to set both `DownloadTime` and `TimeToFirstByte`. Later, when the download completes, it overwrites `DownloadTime` with the current tick count minus that same value. A reader seeing `firstBytesRead` would expect a number of bytes, maybe the result of a stream read. That makes both subtractions look like they mix bytes with milliseconds. I'll rename it `firstByteTicks` so it pairs with `startTicks` and clearly marks the moment the first response arrived.

This is a pure rename. The local is only used in this method, so nothing outside it needs to change. I have to update both uses, the first-byte statistics and the completion branch, or the code won't compile. I am not changing the timing logic itself. That includes the choice to measure `DownloadTime` from first byte rather than from start. The same tidy-up of vague local names is happening in nearby RSS code, and this rename fits with it. No new test is needed beyond confirming that the build passes and the existing statistics stay as they were.